The helper that widens a combo box's drop-down to fit its items is hard to read because its locals are called num, num2 and num3. A maintainer cannot easily see which value is the widest measured text, which is one item's width, and which is the number of rows visible. Give them meaningful names so the width logic can be checked. Behaviour must stay exactly the same.

The method measures each item's ToString() with MeasureString using the combo's Font. It keeps the largest width, capped at MaxDropDownWidth. It divides DropDownHeight by ItemHeight to get the rows shown without scrolling. When Items.Count is greater than that, it adds SystemInformation.VerticalScrollBarWidth. It then sets DropDownWidth to the larger of the current width and that value, so the drop-down never narrows. The logic is sound. Only the names num, num2 and num3 hide what each value means, and the comments already have to explain around them. Other helpers in the project probably use the same opaque names and get the same treatment.

I am renaming only: widest, width and visibleRows. I am not restructuring, not moving the cap, and not changing the comparison or the ternary. That keeps the behaviour the same and easy to verify. The same-width-on-repeat property depends on that. A test should pin that a long item is capped at MaxDropDownWidth and that the scrollbar width is added only when the count exceeds the visible rows. It should also check that a repeated call leaves DropDownWidth unchanged and that the width is never reduced.